HatControl's fields have opaque names: mzPos, flag and isRoation (a misspelling). A reader cannot tell what they stand for without tracing every use, and the same vague names (v, vec, i) recur across the other movement scripts. The hat's fields should have descriptive names, with no change to how the hat behaves.

Right now HatControl stores its start position in mzPos. isRoation is true until the player enters the trigger and goes back to true on exit, and Update returns early while it is set. So "isRoation" really means the hat is at rest, not rotating. flag starts true and goes false for good once the z angle is at least 30° away from 360. Until then the hat rotates at 50 degrees per second about -forward. So flag means "can still tilt". I'll rename them to startPos, isResting and canTilt. The names describe what each field does, not how it is used, and I'll fix the comments that mention the old names.

This is a pure rename. Every check, the angle threshold and the trigger handlers keep their current logic. The edge cases stay as they are, since nothing about control flow changes. That includes the hat pausing mid-tilt when the player leaves, and never tilting again once canTilt is false. startPos is still written in Start and probably read nowhere else in this class, so I'm not removing it in a rename. The other scripts should use the same startPos and direction naming so the whole set reads the same way. A check should only confirm that the project compiles and the hat still tilts on contact and stops at the same angle.